In the hand-swing animation in PlayerMovement, the local variables inside the interpolation loops are named after the wrong axes. The value passed as the Euler X angle is called z, and the one used as the position's Z is called y. This makes the animation hard to read and tweak. The names should match the axes they drive, and the motion must stay exactly as it is.

Both loops interpolate the hand's localRotation over t, and the second loop also interpolates its localPosition. In the first loop, two variables hold the same -65 to -8.1 blend. The one named z goes into Quaternion.Euler's first (X) slot, and the one named x goes into the second (Y) slot. The second loop does the same with the reverse -8.1 to -65 blend. It also computes a 1.5 to 0.73 blend called y, which ends up as the Z component of the local position. Anyone adjusting one axis would likely edit the wrong variable.

I'm going to rename only. The rotation values become x and y, feeding Euler(x, y, 51), and the position value becomes z. The formulas, the 51 on Z, the t step of Time.deltaTime * 6 and the fixed 0.52 and -0.4 position components stay the same. I considered merging the two identical rotation expressions into one variable. I'm keeping them separate so each axis can be tuned on its own later. Since behavior must not change, a check should confirm the hand's rotation and position at a few t values match before and after.